The game-board code in this file no longer builds against the current OrcConquestLib. It still uses old enum members for sides, AI types, tech types, battle request types and sprite stat contents, and old wait-state names. Beyond the build break, the computer turn has problems. Attacks the AI sets up are never queued to be fought. The unit list goes to the research step rather than the move step. Callers such as the new human combat window cannot tell whether a round ended the battle. Airbursts are registered in a state that may not play. The file should match the library again, and these behaviours should be fixed.

Right now the file refers to names that the library has since renamed or replaced. The sentinel side is `Side.Max`, the Orc side is `Side.Human` and the neutral side is `Side.Ghost`. AI types are `Human`, `Passive` and `Aggressive`. The "no research" tech is `NoResearchFound`. Battle queries use `AllSquares`, `AttackerUnits` and `DefenderUnits`, and loss sprites are filled with `StatContents.SpyHpMorale`. These become `UNKNOWN`, `GREEN`, `OTHER`, `HUMAN`, `SINGLE`, `NORMAL`, `INVALID`, `ALL`, `ATTACKER`, `DEFENDER` and `HIGH`. The comments that name the old values have to change with them. The end-game message fallback now reads as falling back to GREEN, the Orc side, and the move-selection comments now speak of SINGLE and NORMAL. The file calls `Utility.` in many places alongside a `using static`, so I add an explicit `Utility` alias for OrcConquestLib.Utility, as the other board file does. `HexPathLib.Maze` is probably unused here and can go.

The wait-state sequences carry the real behaviour. In the computer's order sequence, the `units` argument is passed to `CompResearchOrders` rather than `CompMoveOrders`. The move step is the one that needs the unit list, so it moves there. The sequence also ends with `CompSummary`, which means the attacks set up in `CompSetupAttacks` are never fought. I replace it with `QueueBattles`, so the order runs attacks, moves, research, builds, then the battles. Attacks are still set up before moves, so units attack from where they started the turn.

The per-side turn queue uses `EndOfPlayerTurnCalcs`, `RepaintUi` and `DisplayMessage`, none of which matches the current wait states. For a side with a capital, or with units and not OTHER, the turn becomes `CenterOnSquare2`, then `EitherInit` for the side's setup, then `CompDoOrders` with capital and units, then `RedrawBattleSquares`. `ShowResultBox` follows only when there is a turn message to show, so both branches keep their current shape. The non-player branch uses `MinimumInit` with just queue and side, instead of `EndOfTurnCalcsNonPlayer` with three nulls. Every handler in the state dispatcher still needs a check that it expects these argument counts and orders.

For combat, the new modal combat window runs rounds itself and has to know when to stop. `AdvanceAfterCombat` evidently returns whether the round finished the battle, and today that result is thrown away. I store it in a public `mBattleOver` field on this class. The window, or whatever reads the round's outcome, can then close instead of running a further round. The field is simply overwritten each time a round advances. Any reader must look at it after the advance state has run, not before.

`ZoomLevelToPixSize` holds its own switch over zoom levels that duplicates the library. I delegate to `Utility.ZoomLevelToPixSize` so there is one mapping. That function's default case still needs a look, to confirm it matches the old fallback to `PixSize200`.

The airburst sprites are added to `mAirburstList` as `PreAnimation`. The queue only continues once a burst animation finishes, so a burst left waiting in that state probably stalls it. I add them as `ACTIVE` instead. The existing guard for an empty point list stays. Tests should cover four things. An AI turn with a set-up attack actually reaches battle resolution. `CompMoveOrders` receives the unit list. `mBattleOver` is true exactly on the round that calls EndBattle. A side with neither a capital nor eligible units runs only the minimal init and a redraw.